In the result view's Data page, a user can tap a point of the excitation curve, press Delete and confirm, and the point vanishes from the grid. After pressing Save and leaving the view, though, the deleted point is still stored with the measurement. Saving writes the transformer archive but does not rewrite the results when only a deletion changed them. Deleting a point and then saving should remove it from the stored results, so the measurement the user keeps matches what they saw.

SaveResults calls StoreResult only when bACTValuesModified is set, and its comment says that is only when normalisation has touched the results since the last store. The delete handler removes the MeasurementResultValues behind the selected grid row from curvalues and refreshes the grid, but it never sets the flag. So when nothing else has marked the results modified, Save saves the transformer archive but leaves the results as they were, and the deleted point comes back from the stored results.

The smallest fix is to set bACTValuesModified = true in the delete handler at the moment curvalues.Remove(m) actually removes something. The removal already sits inside curvalues.Contains(m), so a row with no matching value leaves the flag alone. I could have SaveResults always call StoreResult, but that gives up the deliberate rule of rewriting results only when they changed. The flag is the mechanism the code already uses, so extending it fits. I also update the comment in SaveResults so it names deletion next to normalisation.

For the test, I drive the real UI. I open the result view, switch to the excitation data page, tap the first row with a simulated mouse-up just below the column header, press Delete, answer Yes in the MessageBox2 confirmation, press Save, and go back. Then I assert that the count of stored results of the Excitation type is exactly one less than before. That pins down that the deletion reaches storage and not just the grid.